When a level's light animation asset fails to load or parse, the error is logged, but the next step then crashes with a null reference while building the level's light config. The level should still get its primary and secondary light setups and wrap mode, just without the animation curve, so a bad or missing animation file doesn't break lighting.

Right now the method builds the resource name from savedAnim.animPath and loads it as a TextAsset. It deserializes the asset into a LightAnim inside a try block, and on failure it only logs, leaving lightAnim null. It then fills levelLightConfig: the setups, falling back to defaultSetup where needed, and the wrap mode. After that it reads lightAnim.lerpAnim unguarded, so any load or parse failure turns into a NullReferenceException before SetLightConfig is ever called. The existing comment even admits this. The smallest fix is to guard that read and assign null when lightAnim is null. The comment should then say the level gets its setups without the curve. I'm not returning early, because the setups and wrapMode are still valid and worth applying.

I still need to check that whatever consumes levelLightConfig.lerpAnim under LightSetupType.Custom copes with null. That code probably evaluates the curve, and it may need its own check. A test should load a level whose animPath is missing or whose XML is malformed, and confirm three things: no exception is thrown, SetLightConfig runs, and primarySetup and secondarySetup are set.